The products form is missing several small pieces it needs. It cannot check that the cost and current quantity boxes hold numbers before saving. It cannot save a picked item or display image and then clear the pending capture. It cannot turn a barcode into a name usable as a file name. It cannot reload the selected store's quantity or keep the last typed barcode. Without these, entering and saving products does not work properly.

The form probably already calls these helpers from its save, barcode and image code, so I am adding them with the exact names the callers expect. I keep the unclear spellings as well, such as the refresh routine and the barcode field. For the store quantity refresh, I call the existing CmbStoreQty_SelectedIndexChanged handler with EventArgs.Empty rather than copying its query, so the two paths cannot drift apart. The image save calls SavingImage with Filepath and imgType only when a path was picked. It resets CaptureType to 0 either way, so a cancelled pick also clears the pending capture.

The validity check walks txtCost and txtP_CurrentQty. A blank box passes, and a non-numeric one shows the "PleaseEnterNumbersOnly" message through frm_Msg, focuses and selects that box, and returns False, so the first bad box wins. For barcode file names, I trim the text and strip every character from Path.GetInvalidFileNameChars instead of keeping a hand-written list. One edge case is a barcode made only of such characters, which comes back empty, so callers probably need to guard against an empty name. Tests should pin down these cases: letters in cost fail with focus on that box, blanks pass, a slash is stripped from a barcode, and CaptureType returns to 0 even with no file.